After buying cash or gold in the store, the main menu header still shows the old balance. Buying an agent afterwards then counts down from a stale figure. The header's Cash and Gold texts should reflect purchases made in the store, so the menu never shows an out-of-date balance.

Right now the scene builder hands the store panel its own HaveCash and HaveGold text objects. StoreHandler writes its balance updates into those panel-local texts, while the header keeps its own cash and gold texts, which are already built before Store(canvas) is called. So after a store purchase the header is stale. The agent-buy flow then animates its count-down from that stale header value rather than from what the store showed.

Adding a sync step between the two handlers would work, but it is simpler to have one set of texts. I'll pass the header's cash and gold TextMeshProUGUI into Store and assign them to store.haveCash and store.haveGold, dropping the private texts. I'll add a comment saying the store counts its balances in the header. The existing store test that reads HaveGold and HaveCash has to read Gold and Cash instead. The agent-buy test should pin the new behaviour: after buying cash in the store and closing it, buying an agent leaves the Cash text at the expected value, and the agent becomes unlocked.